The new-table import in the JTL Wawi integration takes the shop's "article details from shop" setting and holds it only as its enum type. The code that follows needs that setting as a plain integer value, for example to compare or store it. Hold it as an integer when it is read so the rest of the import works with it directly.

Right now the method pulls several settings into locals. One is `articleDetailsFromShop`, typed as the `ArticleDetailsFromShop` enum and taken from `shopSettings.ArticleDetailsFromShop`. Next to it, `mandantJTL` is declared as `MandantJTL` from `shopSettings.JtlAccess.Company`. The later code in this method probably works with the setting's numeric value, or a signature it calls probably expects an int, so keeping it as the enum doesn't fit. I'll convert it once, with `Convert.ToInt32`, at the point where it's read. That keeps every later use consistent instead of casting at each call site.

This ties the numbers to the enum's underlying values. If members are reordered or renumbered later, the behaviour changes quietly. For `mandantJTL` I'll switch to `var`, which leaves its type as is. The uses of `articleDetailsFromShop` further down, and any methods it is handed to in other files, still need a look so they accept an int. A test should check that each enum member turns into the integer the consuming code expects.